The green, orange and red rating discs (Good_16, Warning_16, Stop_16) are drawn separately in the correspondence, address and payment modules, each with its own private drawing helper. The GUITools framework already draws the same discs. Today the three copies can drift apart from each other and from the framework. All modules should show one rating sign, defined in one place, so that a customer's or person's rating looks the same everywhere. Lookups, caching and the look of every other image must stay as they are.

Each module's Resources class builds its rating images with a private Sign(Color). That helper takes a 16×16 blank from Blank(16) and fills an ellipse at 2,2 with size 12,12 in green, red or orange. PlaceholderResource.Get in GUITools already does the same thing for the names "Good_16", "Warning_16" and "Stop_16". It picks the colour by name and draws the same ellipse onto a transparent bitmap, whose size comes from the "_16" suffix. So the logic lives in four places. I want each module's getter to ask Get for its own name and cast the result to Bitmap. That is better than leaving the local helper in place and only keeping the colours in sync. After the switch, each module's Sign helper has no callers and goes. Blank stays, because the other images still use it.

PlaceholderResource and its Get are internal, so the module assemblies cannot reach them. Both have to become public. The class comment says the rating pictures serve only 027's supplier rating. It should list every module that uses them now. While I am in Get, I can merge its two Graphics.FromImage blocks into one: clear to transparent, then fill the disc if a colour was chosen. The output stays the same.

Get returns a new bitmap on every call. Each getter keeps its null check on its cached field, so every image is still built once per module and then reused. The cast only works because these three names always map to a sized Bitmap. An unknown name without a size suffix would give null, not an exception. A test should check, for each module, that Good_16, Warning_16 and Stop_16 are 16×16, have the right colour at the centre and a transparent corner, and return the same instance on a second read.